The literal inspector crashes with an unhandled exception when the assembly path is missing, unreadable or malformed, instead of failing cleanly. It should report such inputs through its normal error handling and exit code, as it already does for files that are not assemblies.

Right now the inspector resolves args[0] with Path.GetFullPath, hashes it with Sha, and builds the DefaultAssemblyResolver before the try block starts. Only the module reading and method walk run inside the try. So a path that does not exist makes Sha throw, and a path with invalid characters makes GetFullPath throw. Either exception escapes the handler, and the process dies with a raw stack trace. A text file that is not an assembly gets as far as ReadModule and is caught, which is why the tests expect exit code 4 for it.

The simplest fix is to move those four statements inside the try. I prefer that over adding File.Exists checks up front, because one handler then covers every failure at this stage, including access errors and races. Since assembly and assemblyHashBefore will now live inside the try, I need to check that nothing after the try, such as the summary or the second hash, still refers to them. A test should run the inspector on a nonexistent path and expect the same controlled failure code as the non-assembly case, probably 4, with no unhandled crash.